Under Mono, the GPS app can crash after it has already exited. The crash comes after the Options dialog has been opened, or after Start has run the SIM lock check window. Both are owned windows that never get disposed. Closing the program should be clean no matter which dialogs were used during the session.

Options_Menu_Click creates an OptionDialog and calls ShowDialog(this). It reads g_bIsChanged and then just drops the dialog. Start_Button_Click creates a SimLockCheck_Window, sets Owner = this, calls ProcessSimLockCheck(Location) and drops it as well. Neither window is disposed, so each is still tied to its owner until the finalizer gets to it. Under Mono that finalizer runs after exit, lays out the owner, and the program crashes. The test helper that answers message boxes has the same kind of failure, and it gets handled there by clearing the box's Owner.

For these two windows I prefer deterministic disposal over clearing Owner. Both are modal and fully used by the time the handler returns. A using block releases them on every path, including when ShowDialog or ProcessSimLockCheck throws. In Start_Button_Click, unResult has to be declared before the block so the existing check on it after the block still works. Everything else in both handlers stays as it is.

Other dialogs in the project probably follow the same create-and-drop pattern, and they still need a look. A test should open Options and run Start, then shut the app down under Mono and check that the process exits without a finalizer crash.